The string comparison enum carries duplicate alias names (Phonetic, FuzzySearch, CharCompare) that map to the same values as PhoneticFuzzy and StringMatching. Callers and tests mix the two sets of names, which confuses readers. Each algorithm should have one canonical name, used everywhere.

StringComparisonAlgorithmEnum defines PhoneticFuzzy and StringMatching. It then adds Phonetic and FuzzySearch as aliases of PhoneticFuzzy, and CharCompare as an alias of StringMatching. Since aliases share a value, nothing misbehaves at runtime. But the code reads inconsistently. ClassRepository compares against Phonetic. The class catalog view model assigns FuzzySearch and CharCompare. The library service test searches with FuzzySearch and CharCompare in one place and StringMatching in another. Enum.ToString and any UI binding will show only one of the duplicate names, which can mislead.

I'll drop the aliases and keep the canonical names. Keeping them marked Obsolete would be the other option, but I'd rather have a single source of truth. Every reference has to switch over: the repository's phonetic branch, the view model's FuzzyMatch and CharCompare branches, and the test. The test should still pin the same outcomes. "censor" should find "Sensor" under PhoneticFuzzy. "centri" should find "Centrifugal" under StringMatching. "c" should return nothing. Other callers of the old names probably exist and need a look.